The key-item editor still reads from the selected-keys list through explicit casts, as if it held untyped objects, and sets the link-length spinner through a cast as well. That noise hides the real types. I want the redundant casts gone, with no change in behaviour.

Wherever the code reads from toList, it casts to ItemKeyProperty. This happens in the row-enter handler before RefreshItemComProperty, in the remove-button path before moving the item back to fromListBox, and in the composite-children loop in the other file. The list is probably already typed as a collection of ItemKeyProperty, so those casts add nothing. They would also hide a type error that the compiler could otherwise catch. The same is true of the (int) cast on dateTimeLinkLen before it is assigned to linkDataLenNumericUpDown.Value, which takes a decimal.

I am dropping the casts rather than introducing local helpers, because the indexer already returns the right type. I still need to confirm the declared type of toList everywhere it is used. I also need to check the type of dateTimeLinkLen. If it is an integer, removing the cast changes nothing. If it were a fractional value, the cast truncated it, and dropping the cast would alter the spinner's value. The range-before-value ordering stays as it is. A test should confirm three things: selecting a row still refreshes its properties, removing a selected key still returns it to the from-list, and the link length shows the same number as before.